In ControllerMusic, the event listeners cast the incoming ConvexEvent into locals with cryptic two-letter names (`ce`, `le`). A reader has to scroll back to the cast to learn what the variable holds. I want descriptive local names in `musicEventListener` and `lowPassEventListener`, so the handlers read clearly on their own. Behaviour must not change at all.

In `musicEventListener` the event is cast with `e as CEMusic` into `ce`. The method then reads `ce.start` and `ce.musicType` to decide three things: defer the game track by setting `deferredGameMusicPlay`, call `startMusic`, or call `stopMusic`. In `lowPassEventListener` the event is cast to `CELowPass` into `le`, and `le.enable` moves `lowPassState` to `LowPassState.Enter`. The names tell you nothing, and `le` reads like a typo. I'm renaming them to `musicEvent` and `lowPassEvent`, which match their types.

This is a pure local rename, so every use inside each method has to change together. That includes the `startMusic` call in the else branch with its odd indentation, which I'm leaving alone. The `as` casts, the conditions, and the lack of null checks all stay exactly as they are. Tightening those would be a separate change. The new names don't shadow any field I rely on, but I should still check that no member is already called `musicEvent` or `lowPassEvent`. Since behaviour is identical, a compile and a quick check that start, stop, and low-pass events still work is enough.